The enemy-general message (2004/1039) is decoded as a header only. Its status, general id and star are dropped, so game code and Lua scripts never receive them. The message should carry these values, and a written message should read back the same way.

Today C2004_GC_ENEMY_GENERAL's Read consumes only the two header shorts, ptCode and ptLen. Write emits only 2004 and 1039. Any payload after the header is left unread, and the class has no properties for Lua or other callers to reach. I add three public properties: status as Int16, generalId as Int32 and star as Int32. Read takes them straight after the header with ReadShort, ReadInt and ReadInt, and Write emits them in that same order. This follows the pattern the sibling messages such as C2004_GC_WIN and C2004_GC_CASE_CARD use. I keep the properties as plain auto-properties so the existing Lua attributes expose them.

The field order and widths have to match what the server sends. I should confirm them against the protocol definition, since a wrong width shifts every later field. Nothing here is a list, so there is no length prefix or null case. A test should write a message with known status, generalId and star and read it back. It should check that all three values come back unchanged and that the reader ends exactly at the end of the data.